When the stored bar font setting has a font name but a size of zero, for example from an older or incomplete settings file, the Gantt charts still try to use it. The calendar management detail view and the schedule Gantt should fall back to their normal default bar font in that case. They should not build or apply a font from an invalid size, because that can break chart creation or give broken bar text.

SettingsHelper.IntSetting.BalkenFont holds a FontSetting with FontName and FontSize. The chart controls probably turn it into a Font whenever a name is present. One is the calendar detail view, ubDbiScheduleGanttKalenderverwaltungDetailansicht, which sets TimeBarFont. The other is the Gantt that ubDbiScheduleGantt().GetScheduleGantt builds, which sets TimebarItemFont. A size of 0 is not a valid em size for System.Drawing.Font, so that conversion most likely throws or at least should not be used. I still need to check where each control reads BalkenFont. Then I make the check treat a non-positive size the same as "no stored font" and leave the control default alone. That is better than clamping to some minimum size, because the user never chose a usable size, and the control's own default is the most honest fallback. If one helper converts FontSetting to Font, the guard belongs there so both charts benefit. If each control converts it on its own, both spots need it.

The test sets BalkenFont to Tahoma with size 0. It asserts two things. The calendar view's TimeBarFont stays equal to its own Font, which is the inherited default. The schedule Gantt's TimebarItemFont stays null, meaning it is not overridden. The test builds the Gantt inside a SplitContainer panel and disposes everything. It restores the previous setting in a finally block so other tests that share the static settings are not affected.